Pausing the loader from inside a LOADED handler can leave it stuck after Resume: the rest of the batch never starts. Calling Stop during a load and then Start again can also break the batch sequence. The loader should resume cleanly in both cases and load every remaining URL exactly once.

Right now `_simultaneousCount` only goes up inside `LoadNext`, and `Load` calls `LoadNext` only when `_isPause` is false. A load that finishes while paused is therefore never counted. This includes the one whose own LOADED handler calls Pause. When the loader resumes, the batch probably never reaches `maxSimultaneous`, so the next batch never starts. The fix is to count the finished load in `Load` itself, right after the LOADED dispatch and before the pause check. Pausing then only delays the decision to move on; it no longer loses counts. `LoadNext` keeps the batch check but no longer increments.

Start has a related problem. `_loadCount` is deliberately kept between runs, but `_simultaneousCount` is never reset, so a stale partial count from a stopped batch carries into the new batch. Start should zero it. Tests should pause on f0 and confirm the rest of the batch follows after Resume. They should also stop on f0, restart, and confirm f1 through f4 load in pairs and then "all" fires.